Clicking a module's tab header to close it can close the wrong module. It acts on whichever page is currently selected, not the page under the mouse. Closing a module that is not in the registry fails before the registry is checked. Closing should affect only the tab that was actually clicked.

The handler turns the mouse point into an XtraTabHitInfo from tabMain.CalcHitInfo. It checks that the hit is a PageHeader on a page whose TabIndex is not 0. It then ignores _tabInfo.Page and works on tabMain.SelectedTabPage instead. If the user clicks the header of a background tab, the selected module's form gets closed and removed. The page to act on is the one the hit test returned, so I take _tabInfo.Page. It is already non-null there, because the TabIndex check in the condition dereferences it.

There is a second fault. It indexes Manager.ModuleForms[_tbpName] before the ContainsKey check, so a tag that is missing from the dictionary throws. The ContainsKey guard on the next line is then useless. I move the lookup inside the guard.

A test should open two modules and leave one selected. It should then close the other by its header and check that only that module's form, page and registry entry are gone. It should also check that a tab whose tag has no registry entry closes without an exception.